In the stock reports, the lookups behind the group-code and report-code filters (GrupKodu, Kod1 to Kod5) do not respect the per-branch exclusion lists. A code that the company has marked as excluded for the caller's branch still appears in the lookup. The customer reports have the same fault. Each of these lookups should return the codes the caller's branch can see, minus any the branch has been told to leave out. This matters because an excluded code that shows up in a filter picker can be chosen in a report it should not be part of.

In the stock report controller, the filter fragments for the lookups come from StokIslemler.GetStokGrupGenelFilter. It is called once for the group code and once for each of the five report codes. The second argument today is a name like "StokGrupKodu" or "StokRaporKod1". The helper probably uses that argument as the table its exclusion subquery reads. These names look like the code tables or categories themselves, not the per-branch exclusion tables. So the fragment never filters against the rows that actually record what a branch should not see, and excluded codes fall through to the lookup. I still need to read the helper body to confirm how it uses the argument.

My fix is to pass the exclusion tables by name. Those are SubeStokGrupKoduHaricTutulacak and SubeStokKod1HaricTutulacak through SubeStokKod5HaricTutulacak. I'm not rewriting the lookup queries or adding a new helper. The rest of the controller already takes these fragments and appends them, so correcting the argument is the smallest change that makes the existing plumbing work. The customer side has the identical mistake in two places: CariIslemler.GetCariGrupGenelFilter is given "CariGrupKodu" and "CariRaporKod1..5". Those calls move to the matching SubeCari…HaricTutulacak names in the same sweep.

There is a related trap in the bank account filter. There the branch key is written against the outer table's prefix, "BankaHesap.", and used inside a subquery on SubeBankaHesapHaricTutulacak. That is wrong once the subquery reads a different table. The key has to be requalified to the exclusion table, and that fix goes in alongside. I should check whether GetStokGrupGenelFilter and GetCariGrupGenelFilter build their company/branch condition with a table prefix that would clash in the same way. An exclusion row also has to match on both SirketKodu and SubeKodu, so a row for another branch must not hide the code. Codes stored with -1/-1 are general and should still show.

Tests should create unique codes. For customer groups: one general (-1, -1), one for branch 1/1, and one for branch 1/1 that is also listed in SubeCariGrupKoduHaricTutulacak. The GrupKodu lookup of cari-borc-alacak-raporu should return only the first two, with the GrupKodu and GrupAciklama columns. For stock groups: a general code and a branch code that is excluded for 1/1. The stok-hareket-raporu lookup should return only the general one. For bank accounts: an exclusion for branch 1/2 leaves the account listed and readable, and one for 1/1 hides it from both list and read.